The validating text box leaks GDI resources and misbehaves in a few places. Its border pen is never released, whether it is rebuilt when the style changes or the control is disposed. The painting code deletes a clip region that Windows has already taken over. Toggling IsRequired re-runs validation through the wrong path. After a value is written to the bound entity, the control's notion of the current bound value goes stale. All of this should be fixed so long-running forms stay stable.

DetermineColors assigns a new _normalBorderPen for each style and never disposes the old one, and Dispose(bool) only unbinds, so the last pen is never freed either. I will dispose the old pen at the top of DetermineColors and again in Dispose when disposing is true. I should check that _normalBorderPen is always assigned before DetermineColors first runs, because the dispose call there is not null-guarded. In WndProc the code creates a region with CreateRectRgn, sets it with SetWindowRgn, and then always calls DeleteObject on it. When SetWindowRgn succeeds, the system owns the region, so deleting it is wrong. I will keep the return value and delete the region only when the call failed.

The IsRequired setter calls OnValidating with a throwaway CancelEventArgs. That raises Validating to outside handlers, and any Cancel they set is ignored. The control's own required-field check probably sits behind OnValidated, so I will call that with EventArgs.Empty. In the data-binding write path, _dataBindHelper.SetValue succeeds but _currentBoundValue keeps its old value. The property-changed echo from the entity then probably looks like an outside change. I will set it to text right after a successful SetValue, and leave it alone when the catch path runs. Tests should check that toggling IsRequired shows and clears the error, that a bound write does not re-trigger a text update, and that repeated style changes do not grow the GDI handle count.